The logging helper used across the UI code carries the unclear name JalleRa, so readers can't tell what calls like JalleRa.Debug or JalleRa.IsTraceActive are for. The helper should be called Logger everywhere, with logging behaviour left exactly as it is.

In this keyboard dialog code the text box handlers for paste, selection-changing and selection-changed each write a trace line through JalleRa.Debug, gated by TraceActive. The paste handler sets e.Handled to block pasting. The selection-changing handler stores SelectionStart and SelectionLength into _selStart and _selLen. Nothing is wrong with what these do. The only problem is the helper's name, which says nothing about its purpose. Many other pages and dialogs call the same helper for Debug, Warning, Error and IsTraceActive, sometimes fully qualified as EvdeNix.Helpers.JalleRa. So I rename it to Logger once and update every call site, rather than adding an alias or a wrapper that would leave two names for one thing.

Arguments, the TraceActive gating and message texts stay as they are. The class itself in EvdeNix.Helpers probably needs its declaration renamed as well. I still need to check any remaining references, such as comments or other projects. The build succeeding, with no lingering JalleRa reference, is the real check. Beyond that, existing behaviour should be unchanged.